The warehouse tests do not yet say what three paths do today: the Print Label button on the stock-reserve screen, the Add Info button on the retrieve screen, and what the Import Inventory node hands the inventory import. Each looks like it should work, but none behaves as a user would expect. I want the current behaviour of all three recorded in the existing tests, so that any later change to it, whether a fix or a new breakage, shows up as a failing test rather than going unnoticed.

The reserve test already drives the form through a refused reserve and a quantity entry before picking a customer. The retrieve test only checks that the item lookup feeds the advance-search criteria. The import tests build a table named IN with the `Sheet` helper and check that a sheet missing the quantity column returns -5. Nothing covers the print-label button, the Add Info button, or what the workbook read of the Import Inventory node actually produces.

As I read the forms, cmdPrintLbl builds its label from column names (RESERVE, cHECKitemcode, ItemSegmentColumn1-11 and so on) that probably match no grid column, so it neither prints nor reaches the printer check. On the retrieve screen, the extra-field set looks to be created by nothing. It is read as filter rows (TYPE_ID/FILTER_CODE) where the dialog expects field rows from table AIN, and afterwards it is filtered on "FILTER_CODE = " with the value dropped, so pressing cmdAddInfo probably fails at once on a null. The workbook read behind the Import Inventory node seems to return a table Data with Code, Name, OpenStock and Note, which is a different template with no location or unit. The import, though, looks for table IN, so the node can only show its import error. These readings still need a check against the code before I write them into comments.

I am not fixing these paths here, only recording them, so each assertion states what happens now. Any change to that behaviour should be a deliberate decision with its test updated alongside it. For the label I clear `Said` just before the press and assert it stays empty. That way the earlier Msg_Title_WAR message does not leak into the check, and the later cmdReserve step still starts from a cleared list. For Add Info, `Press` invokes through reflection, so the failure arrives as a TargetInvocationException. I assert that type and then check that its InnerException is a NullReferenceException, which pins the actual fault rather than just any failure.

For the import I reuse the existing refusal test rather than adding a new one, because both cases are the import refusing a sheet before reading any rows. I build a DataSet by hand with table Data, columns Code, Name, OpenStock (Double) and Note, and one BOLT row. I expect -3 from ImportInventoryUsingExcelFile, which I take to mean the missing IN table. I also reword the comment on the `Sheet` helper so it describes the rows the import takes, and mentions the OleDb workbook read only in passing, because the new case shows that the read hands on a different shape.

Together the tests should pin down three things. Print Label produces no message at all. Add Info throws a null reference wrapped in the invocation exception. And the table the node's read produces is refused with -3, while the existing -5 case stays unchanged.